The expected 2 MHz SDR sample rate is written as bare literals in several places. The receiver setup uses it in its rate check, in the error message and in the spectrum display setup, and the IQ processor uses a related 500 kHz figure for decimation. These copies can drift apart. The rate should be stated once per receiver class, so that the check, the message and the display always agree.

Right now the SDRReceiver2 setup compares sdrReceiver.FinalSamplingRateHz against 2e6 and throws when it differs. The error text is formatted with a separate integer 2000000, and the same 2e6 is passed again to SDRFrequencySpectrumDisplayForm2. That is three copies of one fact. If someone edits one, the check could pass at one rate while the display assumes another, or the message could report the wrong expected value. The older SDRReceiver path has the same pattern, and the IQ processor divides by a literal 500000 to get decimFactor.

I'll give each class a named expected-rate value and refer to it everywhere: SDRReceiver2.ExpectedSampleRate here, SDRReceiver.ExpectedSampleRate in the sibling receiver, and SDR_IQ_Processor.ExpectedSampleRate for the decimation divisor. I'm keeping them per class rather than sharing one, because the processor's value is the 500 kHz post-decimation rate, not 2 MHz. Behaviour shouldn't change: the same comparison, the same exception, and the same ±0.5 MHz display window around FinalCenterFrequencyMHz. A test should confirm that a 2 MHz final rate constructs cleanly, that any other rate throws with the expected value in the message, and that decimFactor still comes out as 4 at 2 MHz.